Adding an engine or IWAD from anywhere other than startup makes the caller spell out that it is not part of initialisation, which is noise at every call site. The log flags also have no named value for "no flags", so callers fall back on a bare zero or a default.

Today `AddEngine(path, fromInit, index = -1)` and `AddIwad(paths, fromInit, index = -1)` both require `fromInit`. Only the startup path needs true; user actions such as adding a file probably always pass false. Giving `fromInit` a default of false fits that common case. Existing calls that pass it keep compiling and behave the same. I prefer this to separate overloads: it keeps one entry point and leaves `index` where it is. The catch is that anyone who wants a specific `index` still has to pass `fromInit` by position, or use named arguments.

`LogFlags` is a `[Flags]` enum with `NoTimestamp` as 1 and `NoSpam` as 2, but nothing at zero. I want a `NoFlags = 0` member, so that "no special handling" has a readable name, for example as a default argument. One pitfall to keep in mind: `HasFlag(NoFlags)` is always true, so nothing should test for it that way. The logging code probably needs a look to confirm it only checks the real bits. A test should pin down that `AddEngine(path)` behaves exactly like `AddEngine(path, false)`, and the same for `AddIwad`. It should also check that logging with `NoFlags` still writes a timestamp and applies no spam suppression.